Every test helper that builds a CFDI40 repeats the same few lines: take the current time and strip it to whole seconds for the document's Fecha. The global-invoice test does it inline as well. I want one shared way to get that timestamp so the tests stay consistent and shorter.

Right now each test-side builder computes Fecha on its own. It takes DateTime.Now and subtracts the sub-second ticks by doing Ticks modulo TimeSpan.TicksPerSecond. The global invoice test in this file does the same thing inline, inside the CFDI40 constructor call. The other builders (the invoice header, the receipt, the Carta Porte traslado, and the tax and type helpers) each declare a local fecha for it. I'm putting that calculation in one helper on TestEnv, which every test already uses for ConnectionString, CerPath and RfcEmisor. The name is Ahora, and it returns now truncated to the second.

This test still keeps a local fecha. It passes it to the constructor, and it also needs fecha.Year for setInformacionGlobal. So I assign it from TestEnv.Ahora() and drop the inline truncation. The other call sites pass the helper's result directly.

Behaviour should not change: the value is the same seconds-truncated local time. The existing tests should keep passing unchanged.